When the client combo box is filled, the default client is fetched from the clients collection with a redundant explicit cast, and the comment above it describes that cast as meaningful. Please tidy this so the code and comment match, without changing which client gets selected.

Right now the form loads the current user's clients, sorted by Company, into ComboBoxClients. It then looks up dataCollection.Clients by Configuration.DefaultClientHashcode, casts the result to Client, and selects it only if it is non-null and present in the combo items. Otherwise it falls back to the first item, or selects nothing so FormIsValid rejects the form. The Clients indexer probably already returns Client, which I still want to confirm, so the cast adds nothing. The comment's opening sentence about casting the indexer result directly suggests a conversion that doesn't actually happen.

I am dropping the cast and that sentence, and keeping the rest of the comment because it still describes the selection logic correctly. The null check and the Contains check stay exactly as they are, so a missing or foreign default client still falls back the same way. No other file needs to change. Any existing test of default-client selection should behave the same: it picks the default when present, picks the first client otherwise, and selects nothing when the list is empty.